The loop in BastionManagerSaveGameRow that builds BastionBattleResultHistory uses a local named simply "list", which says nothing about its contents. Readers should be able to see that it holds one day's notifications. Saved data must not change in any way.

For each BastionBattleResultData in bastionManager.BattleSummaryResults, the code allocates a new List<BastionNotificationData>. It then calls TryGetValue on BastionNotificationsHistory with data.Day, which overwrites that allocation, and passes the result into a new BastionBattleResultDataSaveGameRow. The existing comment already notes that a day with no entry leaves the variable null, and that null reaches the row. The generic name "list" makes it hard to tell that this is the per-day notification set matched to the battle result.

This is a readability-only tidy-up. I rename the local to dayNotifications and tighten the comment wording, but I do not touch the call pattern or what the row receives. Whether a missing day should produce null or an empty list is a behavioural question that needs its own change, along with a check of how the row and the loader treat that value. No other code refers to this local, so nothing else has to change. Existing save round-trip tests, if any, should pass unchanged.